The gate pass entry screen stores the wrong data in some cases. Visit times are written on a 12-hour clock with no AM/PM marker, so a 2 PM pickup is saved as 02:05:09 and cannot be told apart from an early-morning one. A relative's photo is attached to a pass based only on the receiver label text. If the label isn't exactly "Father" or "Mother", the first relative's photo is stored even when someone else collects the child. Loading a new student can also leave the previous student's parent and relative IDs in place. Passes should record an unambiguous time and the photo of the person who actually collects the child.

The timer handler sets VisitTimeTextbox to DateTime.Now formatted with "hh:mm:ss". That is the 12-hour clock with no designator, and the comment above it says so: 14:05:09 becomes 02:05:09. That string goes straight into the GatePassEntry insert through EscapeSql(VisitTimeTextbox.Text), so afternoon passes are saved ambiguously. Switching to "HH:mm:ss" gives the 24-hour clock with the same width and separators, so anything that parses the stored value probably keeps working. I'll update the comment to match. I could add "tt" instead, but that changes the string length and format, and some code reading the time column may not expect it.

Photo selection is the more serious problem. Both branches that attach a relative picture test ReceiverLabel.Text against the literals "Father" and "Mother". If RelativePictureBox holds an image and the receiver is anyone other than those two labels, the first branch always wins. So choosing the second relative still saves the first relative's photo, and a label with different casing or text would also slip through. The form already tracks who is receiving in ReceiverParentDetailId and holds RelativeId and RelativeId1 for the two relatives. Comparing ReceiverParentDetailId against the matching relative's ID ties each picture to the person actually chosen. Adding more label strings would keep the same fragility, so I'd rather compare IDs.

Comparing IDs brings its own edge case. The fields are plain members that survive from one student to the next. If the previous student had RelativeId 57 and the new student has no relative, a leftover ReceiverParentDetailId of 57 could match and attach a photo wrongly. There is also the zero case: a relative slot with no record has ID 0, and ReceiverParentDetailId is 0 before anyone is chosen, so they would compare equal. When the department combo's index is above zero and a GR number is present, the load path clears the picture boxes. At that same point I'll reset FatherId, MotherId, RelativeId, RelativeId1 and ReceiverParentDetailId to 0 before new data fills them.

The zero-equals-zero case is covered only partly by the existing image checks. RelativePictureBox.Image or picRelative.Image must be non-null before the ID comparison matters, and the images are cleared in the same place I reset the IDs. It is still worth checking that each relative ID is set whenever its picture is loaded, so a picture never appears next to a stale or zero ID. I should also look at the branches after these two to confirm that father and mother receivers still reach the insert without a photo.

Tests should cover four things. A pass saved at, say, 14:05 should store 14:05:xx. Choosing the second relative should store picRelative's image, not RelativePictureBox's. Choosing father or mother should store no relative photo whatever the label reads. And loading student A with relatives, then student B without them, should attach no photo to B's pass.